On the present screen, switching quickly between the unreceived list and the received-history list can show the wrong contents. Each list is fetched from the server, and then its card thumbnails are loaded. If the user switches tabs while an earlier fetch is still in progress, that earlier fetch can finish later and overwrite or mix into the list the user now expects to see. Only the list that was requested most recently should ever be shown. Responses from superseded requests should be dropped quietly.

Both presentListApi and presentHistoryListApi are coroutines. Each one waits on a server call, builds m_tmpPrfabInfo from resultAccessCheck._data["present_list"], and then waits again on _cardAssetBundleManager.loadByPresent for thumbnails. After that it pushes the data into m_listInfo (_nodeInfoList and _actionList). There are two yield points, and nothing stops an older coroutine from resuming after a newer one has started. So a slow history fetch can land after the user has gone back to the unreceived tab, and the screen ends up showing the wrong list. The callers probably start these coroutines on tab changes or after receive actions, though I should check that.

I'll give the class a counter, _listRequestNo. Each list coroutine increments it on entry and keeps its own copy of the value. After each yield, the coroutine compares its copy with the field and stops with yield break if a newer request has started. Stopping the earlier coroutine with StopCoroutine would also work, but it needs a stored Coroutine handle for each call site. It could also cut off the nested API or asset-bundle coroutines in a half-finished state. The token approach lets the in-flight work finish harmlessly and simply discards its result. Both methods share one counter, so a history request also supersedes a pending unreceived request, and the reverse holds as well. That is the behaviour I want. The check after loadByPresent matters most, because the shared list is only changed after that point. The check right after the API call also avoids loading thumbnails that will be discarded anyway.

Edge cases: the same tab requested twice keeps only the latest result. A single request with no overlap behaves exactly as it does now. m_tmpPrfabInfo still looks like a shared field, so a superseded coroutine could still write into it before it bails out. I need to check whether it is reset when each request starts. A test should fire the two requests with the first one delayed, and confirm that the list shows only the second request's data.